Updating NIOS firmware or the FPGA image on a board that has been unplugged, or that stops answering partway through, does not fail cleanly. The update either hangs forever waiting for the board to become ready, or it runs to the end and reports Completed even though nothing reached the board. This affects both board types. A failed update should return false and leave the status at Fail, without hanging. Users can then tell that the board was not updated and try again, instead of trusting a false "Completed".

Both update routines in this file follow the same pattern. Each calls its Prepare step, then spins in `while (WaitFlag() != true)` and `while (Busy() != true)` until the board signals it is ready. It then sends the length and adler32 header with WriteSettingData and streams the data in 512-byte chunks with PrepareFirmwareSendData and WriteFirmwareData. It finishes with PrepareFirmwareStopData, and for FPGA it also sends the 128-byte options block. None of the return values from these writes are checked. At the end, `status = true` is set unconditionally, and the status becomes Completed (for NIOS, only when updateStatus is set).

I see two separate causes. The first is the ready wait. If the board is gone, the register reads behind WaitFlag and Busy probably never return true, so those `!= true` loops spin forever. That is the hang. The second is that every write result is discarded, so any run that gets past the wait is reported as a success.

For the wait, I don't want to change what WaitFlag and Busy return, because other loops in this routine use them with the opposite sense. Those `== true` loops wait for the flags to clear. Instead I'll add a small helper that reads one register through USBRead and keeps looping while the read succeeds. It returns true once the byte is non-zero and false as soon as a read fails. The two registers I wait on are 0x1E1 and 0x1FF, which are probably the ones WaitFlag and Busy read; I need to confirm that against those methods before relying on it. A failed wait closes the file (and the options file for FPGA), sets Fail and returns false.

For the writes, I'll capture the WriteSettingData result in a `sent` flag and make the chunk loop run only while `sent` holds. Each chunk updates `sent` from both the prepare call and the write. The existing `index != file.Length` check becomes `!sent || index != file.Length`, so a chunk failure goes down the existing Fail path. The stop step and, for FPGA, the options write feed `status`, and Completed is set only when `status` is true. NIOS keeps its rule that success reports Completed only when updateStatus is set, but a failure now always reports Fail.

The two helper loops above BulkTransferInProgress set `status = false` when a step fails but keep iterating. Against a vanished board that means more doomed attempts, so I'll break out on the first failure. The other update path, built on WriteMsgData, has the same unconditional `status = true` and the same non-breaking helper loops, so it needs the same treatment: chain the WriteMsgData results, make Completed depend on them, and add the breaks. I'm leaving the remaining `while (WaitFlag() == true)`, `Busy() == true` and BulkTransferInProgress spins alone. They probably exit when reads fail, but that is worth checking.

The test should open MainForm while a board is present, take the board away by unregistering the device in both driver wrappers, and then run a NIOS update with 128 bytes of options. It should run once with a single Vesuvius board and once with a single Krakatoa board. It must assert that the status is Fail and that the board recorded nothing as received. A timeout of about ten seconds turns a regression back into the hang into a failing test rather than a stuck run.